Clicking a tool or hero slot in the selection list does not refresh the shared display the way the first slot is shown. The star row, the lower star strip, the lock mark and the upgrade state do not follow the chosen slot. Selecting any slot should update all of them.

ControllOnclickEvent already holds the logic that draws these parts. upStartInfo sets the star row for a level and hides enableOnclickShengjiBtn for every valid level. initLowerStarInfo draws the lower stars, the lock mark, and the arrow and icon, and it builds the slot array itself if showToolsUI has not built it yet. Both methods are private, so the per-slot click handler in ToolsOnclickEvent cannot call them. I make both public. Copying their logic into the click handler would mean keeping two copies of the star rules in step.

In the tools branch, the handler has to re-show enableOnclickShengjiBtn at level 3 after calling upStartInfo, because upStartInfo hides it. The hero branch shows "Max" at level 3. isLingxiu is passed as true because the clicked slot takes slot 0's role.

A test should check these things for levels 0 to 3:
- the star counts
- the lock mark on a locked slot
- that only the clicked slot shows the arrow and icon, and the previous slot's are cleared